When a recompiled function returns, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. But the function actually jumps to a different return address, the value it hands to `IndirectJump`. When R14's low bit differs from that address's low bit, the CPU ends up in the wrong ARM/Thumb state for the caller. The Thumb bit should follow the address being returned to, in every affected function on both ARM7 and ARM9.

In these functions the epilogue holds the return target in a local: `tn`, `tv` and `tu` in the three ARM7 functions here. The code calls `Recomp.IndirectJump` with that target and `Recomp.TailJump` with a saved link value, then writes CPSR. The write clears bit 5 and ORs in `ctx.R14 & 1`, keeping the other bits, with mask 0xFF. That is wrong whenever the real return target is not R14, for example a value probably loaded from the stack. R14 may then hold a stale link with a different low bit, so the interworking state comes from the wrong register.

The fix is to take bit 0 from the same local passed to `IndirectJump`. I'm not loading R14 from the target first: that would change R14, which the caller may still read. The mask and the handling of the other CPSR bits stay as they are, and the comments should say "return address" rather than R14. The same pattern appears in many functions under different local names, so each one has to be edited to use its own target variable. Any site I haven't checked still needs a look.

A test should return to an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the target. A second check should confirm that the other CPSR bits are unchanged.